Several scripts use one-shot guard booleans with names like marrabark and marra. The names are unclear and say nothing about what the flag tracks. Each guard should get a name that says what it prevents from happening twice, so the trigger logic is easier to read and maintain. Behaviour must not change.

In CreateVote2 the boolean marrabark guards the branch that instantiates NextPoint at pos2. The first time through, it flips to true, so the next point is spawned only once. The surrounding logic still runs every time: the log, hiding uiTodelete, and UImanagement.PlaySFX. The name is unclear and gives no hint of that purpose, so I'm renaming it nextPlaced. It is the literal state being tracked. I'm doing a plain rename rather than restructuring, for example by disabling the component or destroying the trigger, because the goal is readability with identical behaviour.

The same cryptic names appear elsewhere and should be fixed at the same time. In EndScript, marra guards the end-game coroutine and becomes ended. In sign, marrabark guards the pen-signing spawn and becomes signed. All of these fields are private, so no inspector serialization or outside references should break, but a quick project-wide search for the old names is worth doing. To check it, trigger each one twice and confirm that NextPoint spawns once, LoadENDGAME starts once and the signed prefab appears once.